The level tests fire button handlers such as LoadLevelOne, buybon1, upspeed and upmax straight from the menu or level. Some handlers are even called as methods on the game object, and a button is pressed again after the game has hidden it. Nothing checks that a player could reach those buttons at that moment. That lets the tests pass on flows the game does not allow, such as buying a bonus without opening the bonus panel. The tests should follow the player's real path, opening each panel before using its buttons, so they catch unreachable or hidden controls.

Right now each test in LevelTests opens a level with a bare Do("LoadLevelOne"). In the menu, though, the level buttons sit inside the levels panel, which a player opens with taplevels. The energy test calls game.upspeed() and game.upmax() as plain methods, so the upgrade panel is never opened. The bonus test buys bonuses with buybon1 and BuyBonusTwo without opening the bonus panel. It also presses bonuse2 twice, even though its own asserts say bbon2 is inactive after the first use. Every one of these passes only because the harness calls handlers directly, whether or not their button is on screen.

The scene builder is starting to record which button object calls each handler: level buttons under LoadLevel plus a number, shop items, and the hp and damage upgrade buttons. With that record, Do can probably refuse a handler whose button is not active in the hierarchy. Once that happens, every test here that skips a panel breaks. So I am rewriting the tests to take the player's path. That is the point of the exercise, rather than keeping a way to bypass the check. I could leave a few direct method calls on the game object, but then the energy upgrades would stay untested through their buttons. That is the kind of gap this work is meant to close.

Concretely, every level-loading test presses "taplevels" before "LoadLevelOne". That covers the opening test, the spawn test, panel toggling, win and loss, next level and restart, and the camera test. The energy test sets game.ochk = 1000 directly, since that is state and not a button. It then opens the upgrade panel with ToggleUpgradePanel and presses "upspeed" and "upmax" through Do inside the same six-click loop. The expected values stay as they are: ochk 700, ochkpl 10, mxochk 200, "6/6" counts and "X" prices. The sixth click has to be harmless at the top level. If the buttons are hidden at 6/6 rather than only priced "X", the loop count needs a second look.

The bonus test opens the bonus panel before buying, then taps levels and loads level one. It presses bonuse1 once and bonuse2 once. The second bonuse2 press goes because it targeted a button the game had already hidden. Under a stricter Do it would fail, and it only ever proved that a hidden button did nothing. The asserts that both charges reach 0, bonusse2 is active and bbon2 is inactive still pin down the spend-one-charge behaviour.

The same path fix is needed in the other test classes. RuleTests and MenuTests need OpenBotsPanel before shop purchases and upgrades, OpenBonusPanel before bonus purchases, and taplevels before loading. RuleTests also gains a case where a bot type bought twice is charged once, and an unbought bot cannot be sent. In the scene builder, the number names need to reach Eighteen so every level button gets its handler name. The builder should also clear its button record whenever the menu is rebuilt.

What the tests should pin down stays the same: prices, counts, energy values, scene indices, prefs and texts after each flow. The difference is that each flow now starts from a screen a player can actually see. A test that presses a hidden button should fail rather than quietly pass.